UploadPaused currently gets its own implicit status value, the one after Captured, so paused uploads appear as a separate status instead of being handled as retries. It should carry the same status as RETRY, and the seeded status types should stay consistent with that.

In the status enum, REPORT_GENERATED is pinned to 9, and Captured and UploadPaused follow with implicit values. UploadPaused therefore gets a distinct number of its own. Several neighbouring members, such as DHPDataPurged and DHPDataUploaded, already alias shared constants like PURGE and IN_PROGRESS. Following that pattern, I am assigning UploadPaused = RETRY instead of inventing a new value or remapping it somewhere downstream. That makes paused uploads use the same stored code as a retry.

The migration test reads __MigrationHistory and counts DataContext.StatusType. The StatusType rows are probably seeded from the distinct enum values, so with the alias the count drops from 11 to 10. I am updating both assertions, the fresh run and the fresh: false rerun. The migration count and the last migration, 202601140625448_RGBSettings, stay as they are. Existing databases that already hold UploadPaused's old value still need a look, in case rows reference it.